In the folder tree control, a user's check or uncheck of a node is ignored whenever it happens while a node expansion is in progress. When that happens the source-folder configuration is not updated. Any check the user actually makes should always be handled, even mid-expansion. Only checks the code itself makes while filling in children should be skipped.

Right now the BeforeExpand handler sets isExpanding while it populates a node's children, and its finally block forces the flag back to false. Both OnBeforeCheck and OnAfterCheck return early whenever isExpanding is true, no matter what triggered the check. That guard is too broad. A real mouse or keyboard check that lands during an expansion gets dropped, so the source-folder configuration never changes. Resetting the flag to false also breaks nesting: if BeforeExpand runs again while an outer expansion is still active, perhaps because populating children expands one of them, the inner finally clears the flag too early and the outer expansion loses its protection.

My fix is to have the guard look at e.Action. Checks the code makes while adding children come through as TreeViewAction.Unknown, and only those should be skipped during expansion. isCheckSuppressed still blocks everything as before. I'll also save the previous isExpanding value in BeforeExpand and restore it in finally, so nested expansions unwind correctly. One test should check that a programmatic check during expansion is ignored. Another should check that a user-driven check (ByMouse or ByKeyboard) during expansion still updates the configuration, and a third should confirm the flag survives a nested expand.